The analogues adapter picks row layouts in OnCreateViewHolder using bare integers 0, 1 and 2 for view types. Nothing ties those numbers to the kinds of row they stand for, so reordering or extending the row kinds could silently show the wrong layout. The switch should read by row kind.

Right now OnCreateViewHolder switches on viewType with the literals 0, 1 and 2. Zero inflates holder_default for the medicine header, 1 inflates holder_blue_background_header for a section header, and 2 shares a branch with default to build the goods holder, the only clickable one. Those literals only work because they happen to match the order of AnaloguesObject.AnaloguesObjectType. I probably also need to check that GetItemViewType returns that enum cast to int, so both sides agree. I'm replacing each literal with the matching enum member cast to int (MedicineHeader, SectionHeader, Goods) instead of keeping magic numbers with comments, because the cast lets the compiler keep the values in step with the enum.

Goods still falls through with default, so unknown types keep landing on the clickable goods layout. That fallback is worth keeping. The areas/towns adapter gets the same treatment with its SectionHeader and Town values. While I'm there I'm renaming its misspelled towmObject local in OnItemClick to areasTownsObject. Behaviour shouldn't change. A test should confirm that each enum value produces the expected holder type and that an out-of-range viewType still gives the goods holder.